Several view models in the core project call `Platform.GlobalInstance` and `NetworkControl.GlobalInstance` by their short names. The calendar view model already spells its date/time setting as `Dependentor.DateTimeSettings.GlobalInstance`. The short names depend on how the compiler happens to resolve them in each file. That is fragile: another type with the same name can make a call ambiguous, or silently bind it to the wrong type. These calls should name the platform and network services they mean, consistently across the affected files. Behaviour must stay exactly the same.

In the calendar view model, every main-thread dispatch goes through the bare `Platform.GlobalInstance.BeginInvokeOnMainThread`. That covers setting the busy flag and title in RefreshModel, the ShortName notification, the time-format block, clearing the busy state and hint after loading, applying fetched tasks to an event, and hiding the loading dialog after a status change. Yet the same file already writes `Dependentor.DateTimeSettings.GlobalInstance`, so these services probably all live under `Dependentor`. The bare `Platform` only works because of whatever brings it into scope in that file. Other view models use bare `NetworkControl.GlobalInstance.Connected()` in the same way, including one in the `Cyvimex` namespace. A type named `Platform` is a common name in UI frameworks, so I want each call site to say what it means.

I could add a `using static` or an alias in each file, as the new settings view model does with `using static DorveRex.Core.Dependentor`. That only moves the ambiguity into file headers, and it can still clash with other imports. Writing `Dependentor.Platform` and `Dependentor.NetworkControl` at every call site makes each one explicit, and it matches the existing `Dependentor.DateTimeSettings` usage. The cost is a little verbosity. The change is purely about name resolution: each lambda body, each condition such as `IsWindows` and `Connected()`, and the order of posted work stay the same.

Besides this file, the same qualification goes into the view model that handles quick-add, the payment screen, lock mode, communication log entries and video, and into the licence/payment view model. The `Cyvimex` file needs it too, and there I should check that `Dependentor` itself resolves from that namespace. Other files probably still use the bare names and need a search. There is no new runtime behaviour to test. The build must succeed. Existing tests around RefreshModel, event loading and the payment paths should still pass, which confirms that dispatch still happens and busy flags still clear on both success and failure.